The shop and event tests only check buying with gold. Lost Island's shop tab charges honor and the event shop has an item priced in arena coin, but nothing shows that these purchases are refused when the currency is short, or that they go through and take the right amount once the player has it. The quick-buy test also checks only the gold and the bag, not that the level-up tab still open behind it shows the new potions. These paths should be covered end to end, so a wrong price, a wrong refusal or a stale screen shows up as a failure.

Right now the Job 8 test opens the shop from the spending event, is refused on a VIP item, has the lost-island refresh refused without gold, pays 20 gold for it and then buys the VIP item after a recharge. The Job 35 test buys in the event shop with gold and claims the spending step. Job 9 buys four exp potions and checks the top bar and the bag. Gold is the only currency any of these tests spend, while honor and arena coin each have their own balance on the client, `LostIslandMoney` and `pvpMoney`, and their own error types. A purchase in either one can break without any test noticing.

For the lost-island tab I'll stay on the tab just after the paid refresh and try its first item with "click 01" and m_BuyBtn. The character has no honor, so I expect the refusal text for `EST_NOT_ENOUGH_HONOR`, not a gold message or a silent failure. Then, under `World.Lock`, I give "Shopper8" 100 honor through `Grant(100003, 100)`. That is the amount Lost Island pays, and no quick in-game route to earn it exists inside a test. I dismiss the refusal with m_OkBtn, buy again and expect "Success!". Giving exactly the price lets me check that `LostIslandMoney` ends at 0, which pins both the deduction and the client's update of that balance. I still need to check the item's honor price on the server side, but a balance of 0 after a 100 grant assumes it costs 100. One more m_OkBtn closes the success popup before the existing m_VipBtn step, so the rest of the VIP flow and the gold figures stay as they are.

The event shop works the same way with its second item, "ActShopItem/m_BuyBtn#2". The first buy must be refused with `EST_NOT_ENOUGH_ARENACOIN`. I then give "Events35" 300 arena coin with `Grant(100004, 300)`, buy again, and `pvpMoney` must end at 0. This goes after the gold purchase and before the shop is closed, so the "60/50" spending check afterwards is unchanged. Because arena coin is spent here and not gold, the spending total should not move, and that check guards against this as well.

For Job 9, the level-up tab stays open under BuyItem_Dlg. After the purchase the potion slot should read "+100 EXP" followed by the count 4. I match that pair in the screen text with carriage returns stripped, as the test already does for the top bar. This is how I catch a screen that updates the bag but not the tab showing it.

The dialog order is the main edge case. Every refusal and every success opens a popup, and a later click could land on it unless m_OkBtn dismisses it first. That is why each follow-up sequence begins with m_OkBtn. The grants are made directly on the server under `World.Lock` so they cannot race the session's tick. Whether the client sees the new balance before the second buy does not matter, since the server makes its own check on the purchase.

Other work probably goes with this: the server has to check these currencies and answer with those error types, and the client has to update the two balances after a sale. The comments above Jobs 8, 9 and 35 should describe the new steps. The tests should pin down the exact refusal per currency, the success text, a balance of zero after buying at the exact price, and the count on the still-open tab.